The data service field on the category tree form is named tree_Data. That reads like tree node data rather than the database access object it is, so the tree-loading code is harder to follow. It should get a name that says what it holds, with behaviour left unchanged.

The form holds a Common.DataService built from the server, database, user and password constants in Common.GlobalConstants, alongside RootNode ("栏目库"). Its field name, tree_Data, suggests it holds tree contents, when it is really the object that runs queries. Next to basetreeData, the DataTable the query fills, the two names are easy to confuse. I am renaming the field to dataService so it matches its type and role. Wrapping it or moving construction elsewhere would go beyond a naming fix.

The only use I know of is the GetDataTable call that loads BIZ_NRM_PAPERCATLOG ordered by COL_NRM_ORDERNO. I still need to search the rest of the class, and any partial designer file, for other references to tree_Data. Any I miss will fail to compile. Nothing about queries or tree building changes, so the check is a clean build and a tree that loads the same nodes in the same order.